The diff/merge wizard controller no longer builds against the current session manager and diff engine libraries. It imports two namespaces that no longer resolve. It passes the diff result maps by ref where the engine now declares out parameters. It also uses file-category and diff-code names that the enums no longer define. Until this is fixed, the wizard cannot be built, and topology, module, use-case and ACDB table comparisons cannot run at all. The controller should compile against the current definitions and keep its documented argument order (target first, reference second) and its table-classification rules.

The controller drives the diff engine. DiffTopologyDefinitions, DiffModuleDefinitions and DiffDeviceUsecaseDefinitions are each called with the result maps passed by ref. The ACDB delta path builds a master dictionary from table ID to DiffCodes. A reference-only table gets DIFF_LEFT_ONLY and a target-only table gets DIFF_RIGHT_ONLY. Internal tables and their external counterparts get COMMON, a table that appears on both sides with differing internal status gets DIFF_BOTH or DIFF_RIGHT_INTERNAL, and DIFF_NONE marks a table that should be compared. CreateAcdbDeltaFiles then skips CORE_FILE_TYPE and UNKNOWN files and diffs only the tables marked DIFF_NONE.

None of this compiles any more. The engine's diff methods now declare out parameters, so ref arguments are rejected. DiffCodes now offers SAME, DIFF, LEFT_UNIQUE, RIGHT_UNIQUE and RIGHT_INTERNAL. FILE_CATEGORY names the core category AUDIOVOICE. The two usings under obviro.mm.avt.qact... and obviro.mm.avt.QACT.Views point at namespaces that are gone, and the com.obviro... usings that remain cover what the file needs. The codec plugin code is being moved the same way, with CPResult.ERROR_CODE.NO_ERROR becoming SUCCESS, so this is one library-wide rename rather than a local fault.

I am adapting the caller to the library, not adding compatibility aliases to the enums. Other projects are already moving to the new names, so aliases would only keep two vocabularies alive. For the calls, I switch ref to out and leave everything else alone. The existing argument order stays as it is, including the DiffModuleDefinitions call that passes refModules before leftModules despite the names, because the comments document that order on purpose. With out, the engine must assign each map, so any contents the caller placed in those locals beforehand are discarded. I still need to check that no caller relied on pre-filled maps.

The enum mapping is mostly one to one. The exception is that both DIFF_NONE and COMMON have to map to SAME, because there is no separate value for "present in both, do not compare". That collapses a distinction the algorithm depends on. Internal tables and the external tables they point at were kept out of delta comparison by being COMMON. Now they carry the same code that CreateAcdbDeltaFiles tests for. The final branch, which sets a table to DIFF_NONE when it is not COMMON, also becomes a comparison of SAME against SAME. Before this code is relied on for delta output, I need to check how the new enum intends to express the exclusion. The comments still describe DIFF_NONE and COMMON, so they need reconciling with the new names as well.

The file-type filter maps CORE_FILE_TYPE to AUDIOVOICE. I should confirm that AUDIOVOICE really covers the same files the old core category did. If it does not, auxiliary files could be skipped or core files compared.

Tests should pin down the observable classification. A table hidden on neither side and present in both workspaces should produce delta data. A table present on only one side should produce none. An internal table and its external partner should be handled the way the comments describe, and that case is the one most likely to expose the SAME collapse. Another test should check that the out maps come back populated after a successful DiffTopologyDefinitions, and that an error code from the engine still logs and returns early. Finally, a build of the wizard against the current libraries is the basic check that the namespace and enum changes are complete.